This view model subscribes to the display channel manager's loading-state event and never unsubscribes while the subscription is live. The long-lived, app-wide manager therefore keeps every disposed instance reachable, and those instances keep reacting to loading-state changes. Disposing the view model should fully detach it from the manager. The misleading comments about the finalizer and about carotid removal should also be corrected.

In the constructor, the view model gets `IDisplayChannelManager` from `AppManager.Instance` and attaches `OnIsLoagingStateChanged` to `IsLoagingStateChanged`. The existing comment says the unsubscribe lives in a finalizer. A finalizer can never run while the manager's event still holds a reference to this object, so the handler is never removed. `DoDispose` currently calls only `base.DoDispose()` and disposes `ExamDatasViewModel`. I'll remove the handler at the start of `DoDispose`, before the base call, so a disposed instance stops receiving callbacks. Weak events or moving the subscription elsewhere would be more intrusive than simply pairing the subscribe with the dispose path that already exists. `ChannelManager` is assigned in the constructor, so it should be non-null at dispose time. The finalizer's unsubscribe that the comment mentions probably becomes redundant; it still needs a look. A test should dispose the view model, raise the event, and assert that the handler is not invoked. Ideally it also checks that the instance can be collected.

I'm also rewording the comment in `RemoveExamData`. The condition stays `examData.CarotidInfo != null && this.IsVisible`. The point the comment should make is that a hidden group of an ungrouped list keeps every item, carotid or not, in the flat `ExamDatas` list, and that is why the child-group lookup applies only when the group is visible.